When a mailing with an attachment goes out to several contacts, only the first recipient gets the complete file. Everyone after that gets an empty or truncated attachment. Every contact with an email address should receive the whole file, because a bulk send is useless if most copies are broken.

The send routine creates a single Attachment from the path in attachment.Text before the contact loop starts. For each contact with a non-empty Email, it then adds that same object to a new MailMessage and calls smtpClient.Send. Sending reads the attachment's ContentStream through to the end and never moves it back. As a result, every later message in the loop serializes an exhausted stream. I could build a fresh Attachment for each contact, but that reopens the file every time and leaves one handle per message to clean up. Setting att.ContentStream.Position to 0 right before adding it is a single line and keeps the shared object. It probably relies on the stream being seekable, which a file-backed attachment should be. The comment above the construction should also say that the stream is rewound before each message.

The test should send to several contacts, including one with an empty Email who must be skipped. It should then check that each delivered mail carries the full attachment bytes. A local sink that parses mails with MimeKit can assert this directly. netDumbster probably can't, since it reportedly fails on attachments under Mono.